Form1's public fields f1 and b say nothing about their purpose. One holds the sweeping gauge pointer position, the other the blinking state-indicator toggle. Give them descriptive names so the form and its tests read clearly. Timer behaviour must stay exactly the same.

Form1 keeps two public fields. f1 is the value timer1_Tick writes to "Pointer1" on axBeauGaugeCtrl1 and axBeauGaugeCtrl5. The tick then adds 1.0, and once the value goes above 100.0 it wraps to 0.0. b is flipped by timer2_Tick through an XOR with true, and it decides whether "ImageStateIndicator1" on axBeauGaugeCtrl4 gets 1.0 or 0.0. I'm renaming them to pointerPosition and indicatorOn. I'm not wrapping them in properties, because the tests read and assign them directly as fields, and a plain rename keeps that contact the same.

The test for timer1 has to follow the rename. It should still pin down both paths. Starting at 41, both gauges show "Pointer1 = 41" and the field moves to 42. Starting at 100, the gauge shows 100 and the field wraps to 0.0, because 101 is above 100.0. The constructor's initial values stay 0.0 and false. Any other references to f1 or b in the project probably need a look too.